When only one of the "from" (dataDal) or "to" (dataAl) date pickers is set, the document search still filters on both. The untouched picker's default value becomes the other end of the range, so the results are wrong or empty. Setting a single date should bound only that side. The year filter should also still apply unless both dates are picked.

Right now the search builds a single "DataFattura between from AND to" clause as soon as either picker's text is not the blank single space. That blank shows because Load sets CustomFormat to " ", and the ValueChanged handlers switch it to dd/MM/yyyy. A picker that was never touched still has a Value, and that value becomes the other end of the BETWEEN. The year filter on Tab_Testa.Anno sits in an else branch, so it is dropped as soon as one date is set.

I'll split the date filter into two independent clauses: "DataFattura >=" for dataDal when it is picked, and "DataFattura <=" for dataAl when it is picked. This is better than reading some sentinel from the untouched picker's Value, because Text == " " is already the test the code uses for "no date". The year clause should still be added when at least one picker is blank, so that a one-sided range is narrowed by the year. The same BETWEEN pattern exists in the other search forms, so they get the same one-sided treatment. Tests should cover: only a start date, only an end date, both dates with a year (year ignored), and neither date with a year (year applied).